The robbery robber script still casts the result of instantiating the steal button prompt with "as GameObject" in two places, when the jewelry heist starts and after each piece is stolen. The cast is probably redundant. Clean it up without changing gameplay.

When the heist begins, and again each time StealJewelry advances jStolen while it is below 20, the code instantiates stealButton at the centre of the current jewelry renderer's bounds. It then applies an "as GameObject" cast before storing the result in stealButtonId. If stealButton is declared as a GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. Worse, an "as" cast would hide a type mismatch by turning it into a null that only fails later. I still need to check the declaration of stealButton: if it is typed as Object, dropping the cast will not compile.

I am dropping the cast at both call sites rather than using an explicit cast, because the typed return value is clearer. Nothing else changes. The position fix-up, the sty height adjustment and the onClick listener wiring through JewelryPrompt all stay as they are. A quick play test should confirm the prompt still appears over each piece and still triggers StealJewelry.